When an intent is loaded into the intent editor with a package and class but no MIME type, the delivery dropdown shows the wrong option. A broadcast intent appears as "am start -a -n", and anything else appears as "am broadcast -n". Reopening an intent should show the delivery it was saved with, so that editing it and saving again does not quietly change it.

In the setter that fills the form from an intent value, the branch for package and class with no MIME type has to pick between index 2 ("am broadcast -n") and index 4 ("am start -a -n"). Right now it sends DeliveryType.BroadcastIntent to 4 and everything else to 2. The comment says outright that this is the reverse of the getter's mapping. The result is a mismatch: index 2 means broadcast and index 4 means start, so a broadcast intent loads as a start, and saving it again turns it into a start. Each load-and-save round trip flips the delivery type.

The fix is to swap the two assignments so BroadcastIntent selects 2 and everything else selects 4, and to rewrite the comment to say this matches the getter. The getter is the side that defines what each index means, so I change the setter rather than the getter. The other package/class/MIME branches are probably fine, though they still need a look against the getter. A test should set an intent in both directions, BroadcastIntent and a non-broadcast delivery, with a package and class but no MIME type. It should then check that the getter returns the same Delivery each time.